The generated interop wrappers, starting with GeometryUtils, no longer match the interop runtime they compile against. The method-token lookups pass unsigned literals, and the invoke calls elsewhere pass the exception slot by `ref`. This bindings set needs to build cleanly against the current `IL2CPP` API surface. The wrappers should still resolve the same native methods and still surface native exceptions as managed ones.

In GeometryUtils' static constructor, the method-info pointers for SegmentSegmentCPA and ClosestPointOnSegment are resolved with `IL2CPP.GetIl2CppMethodByToken`, passing the metadata tokens 100663660 and 100663661 with a `u` suffix. That suffix probably no longer fits the parameter type of the current runtime's signature. Rather than add casts, I will pass the tokens as plain integer literals. Both values fit in a signed 32-bit int, so the number stays the same. Tokens are matched against the loaded native assembly, so only the suffix should change, never the digits.

This is not confined to one file. The companion wrappers use the same token form, for example NavMeshData, the job-registration output class and BurstDirectCallInitializer. Their `il2cpp_runtime_invoke` calls also pass the exception pointer by `ref`, and these need to become `out`. The value is read only after the call, through `Il2CppException.RaiseExceptionIfNecessary`. Whether GeometryUtils' own invoke bodies need the `out` change still needs a look. A useful check is that the project compiles and that a call such as ClosestPointOnSegment still resolves and returns.